While a firmware upgrade is being tracked, the progress bar can keep moving after the upgrade has already finished or failed, because the simulated progress keeps re-arming itself. A status reply that lacks a '%' sign also crashes the progress check instead of being treated as "not done yet". The wanted result is that progress tracking stops for good once the upgrade completes or times out, and that an odd status string just means "still in progress", so the user sees a clean end state.

Right now the progress updater nudges futureFwUpgradeProgress forward, caps it at 99, and re-arms while it is below 100. The status poller runs on its own path. When it sees "100" enough times (three times for modelID 1, once for modelID 2), or when timeoutCount passes 20, it sets the final state and calls deactivateFwProgressTimer. The updater does not check any of that, though. It only looks at the number, so a tick already in flight can push FWUpgradeProgress back under 100 and start itself again after the upgrade is over. The fix I want is to use isFwProcessing as the single "still following" flag. I clear it on success and on both timeout branches before calling deactivateFwProgressTimer, and the re-arm condition then needs both progress below 100 and isFwProcessing true. I prefer this to fiddling with timer disposal order because the flag makes intent explicit, and stopping the timer alone doesn't stop a tick that is already running. Where isFwProcessing gets set to true when an upgrade starts still needs a look. If it isn't set there, the updater would never show progress or re-arm.

The second problem is that strStatus.Remove(strStatus.IndexOf("%")) throws when there's no '%', because IndexOf returns -1. I'll keep the whole string when '%' is missing. It then won't equal "100" unless the device literally sends "100", so it falls into the not-finished branch, which restarts the finished and timeout counters.

Tests should pin down four things. After success or timeout, a further updater tick leaves FWUpgradeProgress unchanged and re-arms nothing. A status without '%' doesn't throw and counts as in progress. "57%" yields "57". Reaching "100%" still finishes per model.